The main menu's board upgrade button is unimplemented. Under the selected board it should show a buy button with the board's price while the board is unowned. Once owned, it should show an upgrade button with the next level's cost until the board is fully upgraded. The displayed cost must match what the upgrade actually charges.

Right now the upgrade price exists only inside `UpgradeBoardCr`, as a local computed from `upgradeBasePrice + board.Level * upgradePriceStep`. It is then passed to `DoSoftCurrencyPurchase` and to the Kiip level-up view. The menu button needs that same number for its label before any purchase starts. If I copied the formula into the UI, it could silently drift from what the database charges. So I'm pulling it into a public `GetUpgradePrice(Board)` on `BoardDatabase`, and both the coroutine and the button will call it. The price is still computed before the `MaxLevel` check, as it is today.

On the button side, `UpdateBoard` handles three states. With a null board it shows buy and the purchase price. When `board.Level >= MaxLevel` it shows maxed out with an empty label. Otherwise it shows the upgrade price. A test should pin down that `GetUpgradePrice` equals base plus level times step, and that the coroutine charges exactly that value.